Field descriptors in the SRMReports data contracts pass field IDs as unsigned literals (such as 3465869U), while other contracts pass plain integer literals. Descriptor construction should be consistent across contracts so that the generated field metadata matches the rest of the message framework and builds against its constructor.

Right now the "header" CType descriptor is built twice, once in the switch on the field ID and once in getAllFields, and both times the ID is written as 3465869U. Other contracts already pass signed literals, for example httpsPort with 12691468 and agentTypeGroupingId with 13860541. So the U suffix looks inconsistent, and it probably relies on an unsigned-to-whatever conversion in the Fdef constructor. I'd rather drop the suffix than add casts or an overload, because the switch already compares against the signed literal 3465869. That keeps the lookup and the descriptor in agreement.

The value is far below int.MaxValue, so changing the literal's type can't overflow or change its sign. Sibling contracts need the same cleanup (baseInfo, permission, reports), and they're changing too. The remaining generated contracts probably still need a scan for stray U suffixes. A test should check that getField(3465869) and getAllFields() both return a "header" descriptor with ID 3465869, type CType, and both flags false.